The fixed-voxel id array is built from the per-mesh id lists using PLINQ without ordering. The result can come back shuffled, so the per-mesh ranges no longer match FixedIdPtr. The ids must stay in mesh order, and within each mesh they must keep the order of the source data, so that the pointer ranges address the right entries.

At present the per-mesh fixed ids are flattened with fixedVoxelId.AsParallel().SelectMany(...).ToArray(). FixedId is then built the same way from fixedIds. The comment there claims that ToArray over a List keeps source order. That is wrong. PLINQ does not preserve order unless AsOrdered is requested, and ToArray does not change that. FixedIdPtr[meshCount + 1] is computed from the length of each mesh's array, so lengths are fine. The contents of FixedId, however, can be interleaved across meshes, and any consumer slicing by FixedIdPtr reads ids that belong to other meshes.

I could drop PLINQ entirely. Adding AsOrdered() keeps the parallel work and restores order, so I add it at both flattening sites and correct the comment. The same assumption appears in the model accessors for Location, Density, Deflection, Load, Compliance and Sensitivity, so those get AsOrdered too. The remaining files probably need the same look.

A test should build two or more meshes with known fixed voxels. It should then check that each FixedIdPtr range of FixedId equals exactly that mesh's ids, in source order.